The letter-conversion loop copies each foreach character into a separate `currentChar` variable before using it. The copy adds nothing and makes the method harder to read. The method should read the loop variable directly, with exactly the same output for every input.

Inside the foreach over `strText`, the code assigns `charTarget` to `currentChar`, which is declared outside the loop, and then uses only `currentChar` from that point on. That covers the ASCII-letter range check, the `Char.ToUpper` append and the `- 0x4E00` offset that computes `unicodeNum`. Nothing reassigns `currentChar` or reads it after the loop. It is a plain alias of the loop variable, so I drop the declaration and the assignment and use `charTarget` in each place. I leave `unicodeNum` declared outside the loop. Moving it is a separate choice and not needed for this cleanup.

Behaviour must not change. Each UTF-16 unit is still handled alone. ASCII letters are upper-cased and appended. Anything below U+4E00 still gives a negative index, and the array-length check is untouched. I will look through the rest of the method to make sure nothing later refers to `currentChar`. A regression test could pin the output for a mixed string with letters, digits, spaces and a character at U+4E00.